The control in the LANNOTRA namespace fails in InitializeComponent when it fills imgList, because the images it asks the resource manager for under "resource", "resource1" and "resource2" no longer exist. The control needs to construct and display properly again, even without real icons.

Right now InitializeComponent clears imgList and then adds three images. Each one comes from resources.GetObject with the keys "resource", "resource1" and "resource2", cast to System.Drawing.Image. The control's .resx file is lost, and the library embeds no replacement. So those lookups probably return null, or throw when the resource set is missing, and the designer code breaks before lbTypeCode and the rest are ever set up. The cast itself doesn't protect against this.

I could recreate a .resx, but I don't have the original bitmaps. I also want to keep the count of three images, because whatever reads ImageIndex or ImageKey probably expects indices 0 through 2. So I'm adding three blank 16 by 16 Bitmaps, which keeps those indices valid. I'll leave a comment explaining why they're blank. I still need to check whether `resources` is used anywhere else in this method. A test should construct the control without an exception and confirm that imgList holds exactly three images.